On the order-entry detail page, a product search typed into the search box is lost on every postback because the value from the URL replaces it. The page also fails when there is no incident id in session, and queries with a blank id. Product keys with characters like < or & corrupt the page title. Searches should persist and the page should load reliably.

Right now `Page_Load` copies `Request.QueryString["EntradaClaveProducto"]` into `Ed_BuscarProducto.Text` on every request, including postbacks. Whatever the user types is overwritten before `CargaGDetalle` runs, so the grid always reflects the URL value. I move that assignment inside the `!IsPostBack` block. The first load still seeds the box from the query string, and later postbacks keep the user's text. The title is built from the same text, so I HTML-encode it there. A product key containing markup characters should then show up literally instead of breaking the label.

The incident check is broken in two ways. `Session["Id_Incidencia"].ToString()` throws when the key is missing. With the non-short-circuit `|`, the `!= null` half is always true, so the block runs even with an empty id. I test the session object itself for null, use `&&`, and compare the trimmed string to empty.

A test should cover four cases. A postback with edited search text must keep that text. A missing `Id_Incidencia` must not throw and must not load the grid. A whitespace-only id must be skipped. A key such as `A<B` must appear literally in `lbTitulo`.